The session stores and the signing window keep their state in fields with one-letter names. One example is the dictionary of choice tokens in ChoiceSessions. These names say nothing about what the field holds, which makes the locking and expiry logic harder to follow and review. The fields should get descriptive names, with no change in behaviour.

In ChoiceSessions the token records live in a ConcurrentDictionary named _c. The loop variable in Add and the out variable in Owns and Take are both called c. So a read like "_c.TryGetValue(id, out var c)" puts two near-identical names side by side, and "lock (c)" sits a few lines later. A reader has to stop and work out which c is the dictionary and which is the record being locked. I am renaming the field to _choices. The per-record c stays, because it is short-lived and its type names it. I am not changing the sweep of expired entries in Add, the Taken locking or the lowercasing of documentSha256. This is a pure rename of a private field, so nothing outside the class can reference it.

The same pattern appears elsewhere, so I am treating it together. SignSessions has _s, which becomes _sessions. TintaWindow has _m, which becomes _model. In TrayMenu a deconstructed name is never used and becomes a discard. Existing tests for Add, Owns and Take should pass untouched. The useful checks are that a second Take on the same id still fails, that an expired id is refused, and that a re-Add resets Taken.